The cancellation checks and the special-table name parsing in this compare service plug-in carry needless clutter: a single-use token local before `ThrowIfCancellationRequested`, and a doubled `Trim()` on `FSPNAME`. Tidy both so the code reads cleanly, with behaviour left exactly as it is.

Right now the cancellation check stores `canceltokenSource.Token` in a local `token` only to call `ThrowIfCancellationRequested` on it once. The special-table projection over `dtSpecial_TBField` calls `Trim()` twice in a row on `item["FSPNAME"].ToString()` before the `IsNullOrEmpty` test. A second `Trim()` on a string that is already trimmed does nothing, so it only misleads a reader into looking for a reason. Reading the token inline gives the same throw point. I'm choosing a plain cleanup over anything larger, such as pulling out a helper for the repeated trim-and-check, so the intent stays obvious.

The trimmed value used for `TableInfo.Name` is already trimmed once, and the null-or-empty condition keeps the same meaning, so whitespace-only names are still caught. The sibling file has the same patterns, a `ct` local before `ThrowIfCancellationRequested` and the doubled trim in the `SpecialTables` mapping, so it gets the same edit. Existing tests should still pass. It is worth pinning down that a cancelled token still throws before the result loop, and that an `FSPNAME` of only spaces yields no table entry.